The alphanumeric field format is getting a new name in the Format enumeration. The designer's data-type list still uses the old name. It needs to use the new one while still showing "Alphanumeric" with code "A", so users can keep picking it for mapped fields.

`s_DataTypes` is built once, on first use, as a list of tuples. Each tuple pairs a Format value with a display name and a one-letter code. Its first entry links Format.Alphanumeric to "Alphanumeric" and "A". The alphanumeric member is being renamed to Format.FormatAlphaShift, so this reference has to follow. The display text and the letter stay as they are. The field-creation switch matches on "A", and its comment says the letters must match this list.

I could instead keep Alphanumeric as an alias in the enum and leave callers alone. That would leave two names for one value and blur any lookup from value to name, so I am updating the references directly. In the field-creation code, both the default for unknown codes and the "A" case move to the new name. The display categories used there are renamed at the same time. A test should check that the "A" entry in the list and the "A" case in field creation resolve to the same Format, and that an unknown code still falls back to it.